The OcaBlockFactory control-class wrapper no longer matches how the other generated BlockMatrix wrappers hand managed data types to native code. UndefineProtoPort and SetGlobalType cast the managed argument straight to a native pointer, which is out of step with the proxy side. The native-pointer constructor is also open to derived classes in any assembly. Please bring this wrapper into line, so that arguments reach native code the same way everywhere and only this library can build instances from a raw native pointer.

Right now UndefineProtoPort and SetGlobalType reach the native object by casting Native to global::OcaBlockFactory*. They pass their argument as a direct cast, either (global::OcaProtoPortID*)protoPortID or (global::OcaGlobalBlockTypeIdentifier*)globalType. The proxy wrapper for the same factory is moving to go through op_Implicit() on the argument. Here I do the same and call protoPortID.op_Implicit() and globalType.op_Implicit(). The proxy still wraps that call in a pointer cast. I leave the cast out on this side, which works only if op_Implicit() already returns the exact native pointer type each method expects. I need to confirm that for both types before I rely on it.

These methods handle pointers in their bodies, and each of them, like the constructor, is marked unsafe on its own today. Rather than mark each member separately, I mark the whole class unsafe so every member can use pointers. While I'm in the file, I move the using directives inside the namespace, the way the newer generated files lay them out.

The constructor that takes a global::OcaBlockFactory* exists for the ClassTrigger mechanism. At the moment it is protected, so a subclass in any assembly can wrap an arbitrary native pointer. I change it to private protected so only derived types inside this assembly can call it. Before I do, I need to check that nothing outside the assembly derives from OcaBlockFactory and calls this constructor.

A test should confirm that both methods still pass the native status back unchanged for a valid argument. It should also confirm that concrete factory subclasses in this assembly still build through the ClassTrigger path.